Starting a new batch of reads on EC_CommsWrapperMany from inside its own OnDoneRead callback does not work reliably today. Callers need to chain batches this way, for example to poll again once a result arrives. The follow-up batch should run and report its values, with no error.

I think the problem is in how the wrapper ends a batch. It probably calls OnDoneRead before it has finished clearing its own state, such as a busy flag, the pending list or the result buffer. If a handler calls ReadMany from inside that callback, the wrapper may then reject the new batch, report it through OnError, or reset it after the handler returns, so the second OnDoneRead never fires. The fix is likely to finish all bookkeeping before the handler runs, so re-entry finds the wrapper idle. That is better than asking callers to post the follow-up call elsewhere. The wrapper's code still needs a look to confirm which state is out of order.

A test should run against SimController with a scripted sequence of AECATData values and a single 0x6040 read. The handler counts batches and issues ReadMany again after the first. The test waits on a ManualResetEventSlim with a 10000 ms limit and asserts that OnError never fires. It also asserts that exactly two batches complete and that the last value is the scripted 7. It must disconnect the simulator in a finally block.